Saving or editing a points-redemption setting in the SetJiFen table writes its values under column names that do not match the table: sel, 原子能, 元帅 and 沈飞 for the data, and mig for the row key. Inserts and updates for redeemed item, item ID, points cost and remark therefore do not reach the right columns. They should use the table's real column names.

The Insert and Update paths for SetJiFen build their SQL through SqlBuilder. Both call AddField with column names that have nothing to do with the properties they carry: obj1.兑现商品 goes to "sel", 兑现商品ID to "原子能", 消耗积分 to "元帅" and 备注 to "沈飞". Update also keys its WHERE on "mig" instead of 设置ID. It is unclear where these names came from. Unless the table really has such columns, the generated statements fail or write the wrong place. The sibling data classes, such as db_CustomerTree and db_PanDianDetail, pass the property name itself as the column name, so I do the same here: 兑现商品, 兑现商品ID, 消耗积分, 备注, and 设置ID in SetUpdateWhere.

I keep the table name and the obj1 properties as they are. I am not reshaping this class into the Fill-helper style the other files use, because the goal is only correct columns. I should check the rest of this file, and any select or delete helpers elsewhere, for the same kind of odd names. A test should build the Insert and Update SQL for a sample object and assert that the column list and WHERE clause name the real SetJiFen columns.